Running the old-data encryption (EncyptOldData) on Mono throws after its work is done: TransactionAbortedException after a commit, or ObjectDisposedException after a rollback. Tests have to swallow these on Mono. The call should end plainly on Mono as it does elsewhere.

Today EncyptOldData opens a TransactionScope and, inside it, creates the SqlConnection in its own using block, calls con.Close(), and only then calls ts.Complete(). On Mono, when a connection is closed inside the scope, SqlClient ends the transaction for it and disposes its copy. Mono's Transaction.Dispose then rolls back a transaction it still sees as active. So after the commit or rollback has already happened, disposing the scope throws. I could keep catching the exceptions, as the test helper does now. But that hides real failures, and every other caller would still see the throw.

Instead, I create the connection before the scope and dispose it after the scope, so it is never closed while the scope is live. I drop the explicit con.Close(). Open stays inside the scope, so the connection still enlists. The inner braces can stay as a plain block. The test's Mono-only catch and its System.Transactions using then go away. The tests should pin down that the call returns normally and that the rows read back show the committed data.